Several dialog forms (Platform, HookRebar, ExtendTrim, PilePlatform and others) each carry their own identical loop that copies combo box selections and text box contents into the UI parameter map before saving. Any fix or behaviour change has to be repeated in every copy. Consolidate this into one shared routine without changing behaviour.

In this Platform dialog, the save path first returns early under some condition. Otherwise it walks m_allComboBox and then m_allTextBox. For each control whose Name is already a key in m_mapXMLConfigUIParam, it writes SelectedItem as string for combo boxes and Text for text boxes. After that it handles checkBoxEnable by storing "1" or "0". The other dialogs repeat the same two loops word for word, with only the loop variable names differing. Most of them then call SaveUIConfigInfo.

The CommonTools class in CommonToolUnit already holds a routine that goes the other way and sets a checkbox from a stored value. A static helper there that takes the two control lists and the dictionary is the natural place for this code. It keeps the update-only-existing-keys rule, so no new keys ever appear. It also keeps `as string`, so a null or non-string selection is still stored as null. The combo boxes are still processed before the text boxes, so if a combo box and a text box share a Name, the text box value wins as before.

The checkbox handling is specific to this form and stays here, after the call. I need to replace the loops in each of the dialogs at the same time. A test should check four things: only pre-existing keys change, unknown names are ignored, a null selection gives null, and the text box value overwrites when names collide.